When a request goes through the form-data overload that takes a byte array, the context value is silently dropped, even if the caller supplies one. The other form overload does send it. Both form overloads should forward a non-empty context, so callers get consistent behaviour whichever overload they use.

Both form-building overloads create a new WWWForm and add "name". The first overload then adds "context" only when it is not null or empty. The byte-array overload goes straight from "name" to "description" and never touches context. A comment in the first overload even records this gap, so the parameter is accepted but has no effect there. The fix is to add the same guarded context field to the byte-array overload, right after "name", using the same non-empty check. That way an empty context still sends no field, just as the other overload behaves. The comment also needs rewriting, because it would otherwise describe the old behaviour.

I am not touching the missing null fallback for name. The JSON variants probably already handle context and should not need changes. A test should build the byte-array form with a context and check that the field is there. It should also check that the field is left out when context is null or empty.